Building the per-employee macro values for the tax documents fails when more than one employee is processed. Every row is stored under the same key list and the same value list, so rows collide or end up sharing one employee's values. The build also crashes with a null reference when a template has no @@prefix, @@certifiedempname or @@date macro. Each employee should get their own entry with their own values, and templates without those optional macros should still produce output rather than abort the whole run.

Right now the loop that fills dictMacro adds each employee row with dictMacro.Add(lstKeyValue, lstMacroTemplate), and the comment above it says so: every row goes in under the same key list instance. lstMacroTemplate is not replaced between rows either, so every value that gets added keeps going into one list. A List<string> key compares by reference unless the dictionary was given a comparer, which I still need to check. If it wasn't, the second Add with the same instance probably throws a duplicate-key exception. Even if it somehow gets through, every entry would point at one ever-growing template list holding all employees' macros. In that case the "@@prefix" and "@@compcode" lookups with FirstOrDefault would always return the first employee's values.

So I'll give each row its own key and its own value list. I'll add a copy of lstKeyValue with new List<string>(lstKeyValue) and start a fresh lstMacroTemplate right after the Add. I'm copying instead of creating a new lstKeyValue per row because I don't want to change how the key list is built or where else it is read. A snapshot keeps the key's contents as they are at that moment, whatever happens to lstKeyValue afterwards. Swapping in a fresh template list after the Add is enough to stop rows sharing values, because the dictionary entry still holds the old list.

The second problem is the pattern FirstOrDefault().ToString(). When a template lacks "@@prefix", the lookup returns null and ToString throws. This happens in two places: building objPF and building objTcode. The same applies to the MacroBName lookups for "@@certifiedempname" and "@@date". For the prefix I'll use Convert.ToString around the FirstOrDefault result. If MacroValue is typed as object, that gives an empty string. If it is typed as string, that overload hands back null, and the code that joins objPF or objTcode with "/" still needs a look to be sure it copes. The compcode and pfempcode lookups already go through Conversion.Val, and per the comment they are left out when they come out at 0 or less, so I'm leaving them alone.

For "@@certifiedempname" I'll use ?.ToString() and only add the upper-cased employee-name entry when a name was found. The comment there currently says the lookup expects the macro to be present. I'll reword it to say no extra entry is added when the template lacks it. Skipping the entry seems better than adding one with a null MacroName, because later lookups call MacroName.ToLower() on these lists and would throw on a null name.

The two "@@date" lookups get the same ?.ToString(), but they still add a MacroTemplate with whatever MacroBName holds. If a template lacks "@@date", that entry would have a null name, and any later MacroName.ToLower() scan of lstMacroTemp could fail there. I should check whether those scans run after the date entry is added, and whether it needs the same guard as the employee-name entry.

Tests should cover several things. Two or more employees should produce separate dictionary entries, each with its own key contents and its own prefix/compcode/pfempcode values, for example "ABC/123/00045" for one and a different code for the other. Changing lstKeyValue after an Add must not change keys already stored. A template without "@@prefix" should build without throwing, with the prefix part empty. A template without "@@certifiedempname" should add no upper-cased name entry.